Several public member names across the desktop app are misspelled, among them `SecondScreenAnalytics.Initialze`, `ScreenSaver.DisconnnectTabletWiFi` and `MobileHotsot`. These typos make the API harder to search, read and call correctly. They should be spelled properly everywhere, with no change in behaviour.

In this file, startup calls `SecondScreenAnalytics.Initialze()`, and `DisconnectTabletWiFi` calls `ScreenSaver.Current.DisconnnectTabletWiFi()`. Both names are typos in the declarations themselves, not only at these call sites. So I rename each declaration and update every reference together. An alias or a deprecated wrapper would keep the wrong spelling alive for no benefit. The app service has the same kind of slip: `MobileHotsot` becomes `MobileHotspot` where `TurnOffMobileHotspot` forwards to it.

The order of calls around each site does not change. The toast timer still stops before the disconnect, and the MCC status callback and toast history clear still follow it. This is a rename only, so the compiler is the main check: any reference I miss will fail to build. I still need to grep for these names in reflection, XAML or string-based lookups, which the compiler would not catch. A test only needs to confirm that analytics initialization and the tablet Wi‑Fi disconnect behave as before.